The Operacao test suite covers the integration and journey APIs, the panel's filters, FCV alarms and several other operations, but nothing checks the real-time panel's view of where a vehicle is now. A regression in the last-known-position query would go unnoticed. I want a test that seeds a vehicle's last position and confirms the data API returns exactly that record with its speed intact.

OperacaoTests uses the helpers from Dados: Linha seeds a row into a named table with column/value pairs, and ServidorDadosApi.Get(...).Json() calls an OData-style endpoint. The FCV bridge test that uses code 310071 ends the class, so I add a new fact after it. I seed VEICULO_ULTIMA_POSICAO directly with code 310081, a fixed DATAHORA, integer-scaled LATITUDE/LONGITUDE, DIRECAO 90, CODIGODISPOSITIVO 0 and VELOCIDADE 37. Then I query Operacao/Consulta/CarregarVeiculoUltimaPosicao filtered by CodigoVeiculo eq 310081. Seeding the table directly is simpler than the VeiculoComPosicao helper, whose body I'd still need to check, and the test stays focused on the read path.

The code 310081 follows the 3100xx pattern of the other tests, which probably keeps rows separate from other seeded data. The assertion uses Assert.Single, so a filter that leaks rows or a duplicated join fails. Velocidade is cast to int and compared to 37, which pins the column mapping and the property name. I also update the class summary to mention the panel's positions, since the suite now covers them.